The app should also build and run on .NET Framework, but the startup check that offers a pending update uses a dialog that only exists in newer .NET. On .NET Framework users should still be told about the update, with its date, and be able to start it by answering Yes.

When `My.GlobalVariables.UpdatePath` is set, the main form hides itself and builds a `TaskDialogPage` with an information icon and the assembly name as caption. It shows that page centred on the owner, and on `TaskDialogButton.Yes` it runs `Process.Start` on the update path. `TaskDialog` only exists in Windows Forms on .NET Core and later, so this block probably keeps a .NET Framework build from compiling. Other helpers are being added alongside for the same multi-target effort.

I am not going to replace the task dialog everywhere. I'll put the current code under an `#If NETFRAMEWORK` / `#Else` branch and keep the task dialog for modern targets. On .NET Framework a plain `MessageBox` with Yes/No and the information icon says the same thing. Its text is `InfoUpdate`, a blank line, then `UpdateQuestion1`, the update date formatted with `CultureManager.ShortDatePattern`, and `UpdateQuestion2`. Yes starts the same path.

The message box cannot centre on the owner the way the task dialog does, which is acceptable. A test should build both targets and check that Yes launches the update and No does nothing.